When a reference image is shown in an Image Only view window and I load a new background while the main window is on [Compsite], the view window keeps showing the old reference. Loading a background remakes every reference, so every open view showing one should switch to the new image right away.

The view update logic compares the changed slot (dq, dp) against the slot the window shows (q, p). It sets j to 0, meaning the window refreshes, when the two match exactly, or when dq is 1 and dp is 0. My reading is that dq of 1 marks the reference row and dp of 0 is probably the broad "whole row" notice. A new background remakes every reference, so a window on [ref1] (q of 1) can get a change whose dp matches neither its own p nor 0, and it is skipped. I would rather not change the broadcast. Instead I will widen the branch: when dq is 1 and the window itself shows a reference (q == 1), it refreshes whatever dp is.

The test loads a reference and opens a view set to [ref1]. It switches the main combo to [Compsite], loads a new background, and then asserts that the view's dspimg is the same object as dt[1, 1].Display. The view has to be disposed as well.